On the measurement sheet, changing a value in the back height difference column does not update whether a result can be computed for that row; only target height edits do. Also, any selection passed to index resolution is silently ignored. Both should behave as expected.

Right now MeasurementSheet.OnCellChanged calls UpdateResultState only when the edited column is inputColZtarget. The result state of a row probably depends on the back height difference (inputColDh_b) as well, so editing that column leaves the row's result state out of date until something else triggers a refresh. The fix is to widen the column check so that an edit to either inputColZtarget or inputColDh_b calls UpdateResultState for that row. Refreshing on every column would also work, but it would do needless work, so I keep the existing filter and add one more column to it.

Separately, ResolveIndex overrides the base but always passes SelectionInfo.None, throwing away the caller's selection argument. I forward the selection to base.ResolveIndex instead and fix the comment. Callers that relied on the old discard need a look. Tests should check that editing Dh_b refreshes the result state, and that a non-None selection reaches the base resolution.